State strings of the form "A4*,B4*,C6*" describe animation steps: a frame letter, a tic count, then optional markers (* for bright, ! for action). Some sequences are written more compactly, with several frame letters sharing one duration, such as "AB4*". Today a step like that fails to parse, because only a single letter is expected before the number. Such a step should expand into one step per letter, in order, each with the same tics and flags. That lets compact frame definitions be used directly.

Right now `FrameStep.Parse` splits the string on commas and allocates an array with exactly one entry per part. It takes `p[0]` as the frame and assumes the digits start at index 1. For "AB4*" the digit scan stops straight away at 'B'. The step after that is `int.Parse(p.Substring(1, 0))`, which throws on an empty string. So the hard-coded offset of 1 is the cause.

I'll scan from index 1 across every character that is neither a digit nor '-' to find where the letters end at k. The number then runs from k to j, and the existing loop for '*' and '!' carries on from j without change. Since one part can now give several steps, a fixed array sized by `parts.Length` no longer fits. I'll collect into a List and return `ToArray()` at the end. `FrameStep` appears to be a struct, so I can fill in Tics, Bright and Action once and then, for each letter index below k, set Frame and Add it. Each Add stores a copy. I'd have to confirm it really is a value type, because if it's a class every entry would end up sharing the last letter. Starting the scan at 1 keeps the first character as a letter even if it happens to be a digit.

Edge cases: empty or null input still gives an empty array. A part with letters but no number still throws, as the comment says. A negative tic count like "A-1" still parses. Tests should check that "AB4*" gives A and B with 4 tics, both bright, that "A4,BC6!" gives three steps in order, and that single-letter strings produce the same results as before.